The ProjectExplorerForm controls have names that say little about what they hold. Examples are PointGroupDetailList, detailCombo, bottomCombo, alignmentsList and FeatureLineList. This makes the point-group editing and refresh code hard to follow and easy to wire to the wrong list. Each control should have a name that states its content, while behaviour stays the same.

In the point-group code, OnEditSelectedPoint reads the selected COGO point from a ListView called PointGroupDetailList. After the edit, it repopulates that list through FillSubEntries. That call passes detailCombo.SelectedIndex as the page index and PointGroupsList as the parent list. None of these names makes clear that one list holds COGO points, the other holds point groups, and the combo is the points page selector. The rename gives them clearer names: lvCogoPoints, lvPointGroups and cbPointsPageList. The arguments stay in the same order and the other arguments stay as they are, so the repopulation logic, the page size and the preserved selected name should not change.

The page combo is also used in the designer file and in SetControlTexts, which sets its tooltip, and the corridor and surface handlers use other fields that need the same kind of rename. Every use has to move together, or the form will not compile. I will use the same lv/cb prefix convention across the whole form, not rename only this file. Testing should confirm that editing a point refreshes the correct list on the same page and keeps the selected row.